On a machine where the program has never saved a recent file, the recent-files list breaks because the MRU registry key under the current user does not exist yet. Reading the list or its count fails instead of giving nothing, and adding the first entry fails too. A fresh install should show an empty list and let the first file be recorded normally.

All three helpers open the MRU key under HKEY_CURRENT_USER with OpenSubKey. The comment on GetRecentFilesList already admits the weakness: OpenSubKey returns null when the key is missing, and the next call on it throws. So on a first run GetValueNames fails in both GetRecentFilesList and the count method. AddValue calls reg on the result of OpenSubKey(registryKeyMRU, true) too, so it probably fails the same way before writing anything. The key only exists if something else has already created it.

For the readers, I won't create the key just to read it. A missing key simply means no history, so I'll check for null and return an empty list or 0 before touching reg. For the writer, I'll switch to CreateSubKey, which opens the key writable if it exists and creates it if it doesn't. That avoids a separate existence check and retry. I'll also reword the old comment, since a missing key is now allowed. A test should start with the key deleted and check three things: the list comes back empty, the count is 0 and doesn't throw, and AddValue creates the key and stores its entry. I still need to check whether that first entry's name and the later count are right with no "max" value present, because the count subtracts one for it.